Picking up a helmet in a normal, non-endless level goes wrong. The helmet pickup tries to update endless-mode UI that isn't set up there. Outside endless mode, helmets should work like any other pickup: helmet shown, head hidden, count kept, no UI touched.

When a helmet is picked up, the pickup code sets wearingHelmet, shows the helmet and hides the head from CharacterParts. It then calls SetUIMaterial, raises helmetPickupCount and writes that count into uiHandler.actualPopulation.text. As I understand it, Start only finds the UI handler when PluginManager.endlessModeOn is set. In a regular level such as simple_005, which now holds a helmet, uiHandler is therefore probably null. SetUIMaterial probably depends on that UI as well, so the pickup breaks partway through.

I will guard both UI calls with PluginManager.endlessModeOn. A plain null check on uiHandler would also work, but it would hide a real wiring fault in endless mode. Tying the guard to the same mode check Start uses keeps the two in step. The counter should still go up on every pickup in every mode, including when a helmet is already worn, and the visual swap stays as it is. A test should play simple_005 outside endless mode and check three things: the helmet pickup raises no error, the helmet becomes active with the head hidden, and helmetPickupCount goes up.